TeamsTests sets up and tears down its own temporary working folder: it records the old directory, creates a random temp folder, switches into it and resets the BrilaLin properties. It also deletes that folder afterwards. A shared base class, WorkFolderTests, already provides this. The duplicate should go, so that folder handling lives in one place and TeamsTests behaves like the other folder-based tests.

Right now TeamsTests implements IDisposable itself. It holds oldDir and workDir fields and, in its constructor, creates the temp folder, makes it current and assigns a new BrilaLinProperties to _BrilaLinProperties before writing C:/BrilaLin/Games/g.xml. Its Dispose disposes main.fTeams and main, then restores the directory and deletes the folder. WorkFolderTests does the same setup in its constructor, so I can inherit from it and drop the fields and the setup lines. In VB the base constructor runs before the body of New, so the game file still lands inside the fresh folder. I'll also trim the summary sentence about the fresh working folder, since that behaviour now comes from the base.

Teardown is the tricky part. The base Dispose implements IDisposable.Dispose and isn't overridable. A Shadows method wouldn't be called through the interface, and the forms would leak. So I'll mark the base Dispose Overridable and have TeamsTests override it. The override disposes the forms first and then calls MyBase.Dispose, which keeps the original order: forms close before their folder is deleted. A test should confirm that each test still starts with only g.xml in the games folder, and that the folder is gone after disposal.